Adding a message to a full inbox can silently drop the message that was just added. This happens when every older message is protected and the new one is not. The code claims the new message is never removed by the trim that follows an add, but it is. A message returned from Add should always still be in the inbox afterwards, even if that means evicting a protected message.

Add inserts the new message at index 0 and then calls Trim with the limit raised to at least 1. Trim picks a victim in order: the last read, unprotected message, then the last unprotected one, then simply the last one. Suppose the older messages are all protected and the incoming one is plain. Then the newest message is the only unprotected candidate, so the first fallback selects it and removes it. Add still returns that message, which is no longer in State.Messages. Raising the limit to 1 never covered this case.

I'll have Trim take an optional message to spare and exclude it from all three selections. This is better than special-casing inside Add, because the rule belongs with victim selection. The parameter defaults to null, so other callers of Trim keep their behaviour, assuming no stored message is ever null. The last fallback becomes Last with a predicate. It would throw only if the spared message were the sole entry, and that probably can't happen while the loop needs more than size items with size at least 1. That loop condition still needs a look. The test should add two protected messages and then a plain one with limit 2, and check that the plain message and the newer protected one remain, with Find still returning the plain one.